The formation panels that start battles (guild battle and the arena duel, revenge and NPC panels) refer to the protocol messages through the bare name `battle`. That short name is now probably ambiguous or resolves to the wrong thing in these files, so the start-battle request and response handling cannot be relied on to compile. I want these panels to name the battle protocol messages unambiguously, so they build again and keep their current behaviour: same request sent, same result recorded on success, same alert or countdown for each error.

The guild battle formation panel registers a handler for `OPCODE.BATTLE_S_BATTLE_START_GUILD`, switches on `msg.error_code` to pick an alert, and builds a `C_BATTLE_START_GUILD` request in `RequestBattle`. Every one of those references writes the type as `battle.S_BATTLE_START_GUILD` or `battle.C_BATTLE_START_GUILD`. It relies on `using pb;` plus the other imported namespaces to find `battle`. The file also imports `dbc.data`, and I don't see anything in the parts I'm touching that needs it.

Why does this break? Most likely another namespace brought in by a using directive, or something in the project, now has a `battle` of its own. That makes the short name ambiguous, or it binds to something that is not the protocol namespace. I'd guess the `dbc.data` import is one source, since it is the one import here with no clear use. I still need to confirm that against the project. The arena duel, revenge and NPC panels have the same pattern and need the same treatment.

My fix is to spell out `pb.battle` at every use: the generic argument to `RegisterProtocolEvent`, the handler's parameter type, each `case` label in the switch, and the request construction. I'm also dropping `using dbc.data;` from this file. The other option the code suggests is a `using` alias for `battle`. That would touch fewer lines, but it hides which namespace is meant, and an alias interacts subtly with names imported from elsewhere. The full prefix is explicit, easy to search for, and matches what I'm doing in the arena panels. I considered `global::pb.battle`. It only seems necessary if some nested `pb` exists, and nothing here suggests one, so plain `pb.` should do.

Removing `dbc.data` is only safe if nothing else in this file resolves through it. The panel uses `DbcManager`, `UIText`, `mDbcPanel` and `Data.PlayerDataMgr`. I need to check where those come from, probably `garravex` or the base class, and let the compiler confirm. If any of them came from `dbc.data`, I'd qualify that one rather than keep the import. The other panels already write `garravex.UIText` in full. This one uses `UIText` bare, so that is the name to watch. Further files with the same bare `battle.` references need the same change, and a project-wide search for them should finish the job.

Behaviour must not move. The success case still only sets `GameUICache.BattleJump` to a node with `PanelId.guild_battle`. It does not open the battle itself. `CANT_FIGHT_WHEN_SETTLE` still opens the countdown with `Data.PlayerDataMgr.GuildBattle.WeeklySettleEndUtc` instead of an alert. `PARAM_ERROR` still falls through to `default`, which shows the unknown-error alert and logs the code. The enum members I reference are the same names, just reached by the full path, so the mapping from each code to its text stays one-to-one.

Verification is mainly a clean compile with no ambiguity errors across all the affected panels. Beyond that, a test should check that each `ERROR_CODE` value still maps to the same UI text key. It should check that `OK` sets the guild battle return node, and that `RequestBattle` still sends a `C_BATTLE_START_GUILD` carrying `mRivalId` and the formation slots. The same checks apply to the arena panels.